The anvil save code calls several unrelated things "sandbox". The JSON parse helper has that name, and so do the parsed result in Load, the memory streams used for serializing and parsing, and the .tmp file that Save writes and checks. None of these is an actual sandbox. The name makes it look like isolation is happening and makes the file harder to follow. Each of these should get a name that says what it is, and the header and inline comments should match. Load and Save should behave exactly as they do now.

At present the private static AnvilJsonSandbox(string) wraps the JSON text in a MemoryStream and calls DataContractJsonSerializer.ReadObject. Its "as AnvilSaveJson" cast returns null when the object type is unexpected, and malformed JSON throws. Load calls it inside a try/catch and puts the result in a local named sandbox. Save calls it on the .tmp file's contents to get check. The serializing helper AnvilJsonFor uses a MemoryStream that is also named sandbox. The comment in the finally block calls the temp file "the *.tmp sandbox", and the file header says AnvilJsonSandbox "parses".

The problem is naming only. One word covers a method, a parsed object, two streams and a temp file. A reader probably expects it to mean isolation or untrusted input, and nothing here does that. I want each name to describe its role, so a later reader doesn't go looking for a guard that isn't there.

I'll rename the method to ParseAnvilJson. That is a plain verb phrase and it pairs naturally with AnvilJsonFor. In Load the local becomes stored, because it holds what was on disk, as opposed to the slotKey argument it gets compared with. Both MemoryStream locals become stream. The finally comment will say "*.tmp file". The header will name ParseAnvilJson. I thought about a larger cleanup, for example merging the two serializer constructions or moving the try/catch into the helper. I'm not doing that. Keeping this to renames only means behaviour can't drift, and the calling code is easy to check by eye.

For edge cases, the control flow has to stay the same. In Load, a null result or a null anvils array still falls through to the JsonUtility fallback. A non-empty stored slotKey that differs from slotKey still returns the empty file. A blank stored key is still accepted. In Save, an exception while reading back the .tmp file is still caught as readBack. The rename doesn't touch any of these conditions, but I'll reread each one after editing so that every occurrence of the old local is replaced, the null check and the foreach included.

Outside these spots, I need to search the project for AnvilJsonSandbox in case anything refers to it. It is private static, so there probably isn't anything, but comments or docs elsewhere might mention it. I'll also search for the remaining uses of the word "sandbox" in this file and make sure none is left with the old meaning.

Since nothing should change in behaviour, the tests to rely on are round-trip ones. Saving a set of anvils and loading them back should give equal records. A file written for a different slot should load as empty. Malformed JSON should go through the JsonUtility fallback. A missing or blank file should give an empty save. After a save, success or failure, no .tmp file should be left behind. If those tests already exist they should pass unchanged. If they don't, adding them now protects this refactor and any later one.